In this reference-type enum, the caller-facing names None, All, App, Incident, PO, Receipt, Routing and UN carry distinct numbers of their own. Values stored or compared through them never match the real members, and they show no description. Each should mean the same value as the member it stands for and show the same text.

Today the "further names that callers use" in this enum get their own integers, 7 through 14, after the described members. None and All clearly mean the same thing as NONE ("All References"). App stands for Department, Incident for InvoiceNumber, PO for PONumber, Receipt for Reference, Routing for RMANumber, and UN for ShipmentID. Because they get fresh values, a caller passing ReferenceType.PO hands on 11, not the PONumber value. Any switch, persistence or description lookup keyed on the real members then misses it. They also carry no Description attribute, so display helpers probably fall back to the raw name.

I'll make each one an alias by assigning the target member and copying that member's description. That way the meaning is fixed in the enum itself, not in mapping code elsewhere. The same fix goes into the sibling enums for currency, units and so on. A0 keeps 15.

One side effect: with duplicate values, Enum.ToString and GetName on a shared value may return either name. Serialization and round-trips that rely on names probably need a look. Tests should pin that PO == PONumber and None == NONE. They should also check that the description lookup on an alias returns the target's text.